Every stored-procedure call in the business layer builds its parameter set with the SQL Server database type under the old member name RdbmsType.MsSql. That name is being replaced by RdbmsType.SqlServer, and callers still using the old one will no longer match the data-access API. Every call site, including the report-card student and subject queries, has to use the new name while keeping behaviour the same.

In this file, two methods build a SpParameters with RdbmsType.MsSql before adding their inputs. The first adds @StudentMasterId, @Action and @BranchId, and its result tables are named StudentDetails and SubjectDetails. The second adds @Action, @Id and @BranchId. The dialect choice is not wrong. Only the member's name differs from what the data-access layer now calls SQL Server. The same pattern appears in many modules: Transport, SuperAdmin, Mess, GATEPASS, StockInventory, GALMEVIO, ChattingApp and others. One call site reaches the type as dal.SpParameters.

I will make a plain rename at each construction site and leave the parameter names, DbTypes, directions and table-name arrays alone. I could keep MsSql as an obsolete alias inside the enum, but that keeps two names for the same value. Changing the callers directly is clearer. I still need to search the whole solution for any leftover MsSql references, and files I have not opened yet may have some, or the build will break. Since the rename should not change what the calls do, the existing tests should pass unchanged. A test could still pin that the report-card fetch returns both named tables and that a SqlServer-built SpParameters produces the same SQL Server parameters as before.